The unit tests have two recurring annoyances. Many assertions read a whole row of a query result and compare it as a "|"-joined string, and each one spells out the same long chain of joining the row's values. Several helpers also build SQL by pasting values such as route and customer IDs into quoted literals. The test support code should let a query take its values as separate arguments and should let a test compare a row's values briefly. Tests would be shorter and values would no longer be stitched into SQL strings.

Today Query takes only a SQL string and fills a DataTable through an OdbcDataAdapter, and Scalar wraps it by returning the first cell. Tests that check a row call Query, take Rows(0).ItemArray, turn each value into text and join the results with "|". That same expression appears in many test files. DriverCombo in this file builds its lookup with "where CDRRouteID = '" & strRouteID & "'", and the Saved helper elsewhere does the same with a customer ID. I want the query helpers to take values separately.

I will give Query and Scalar a ParamArray of Objects. Query adds each value to the select command's parameters in order, which matches ODBC's positional "?" markers, so the name given to each parameter does not matter. Existing calls with no extra arguments behave as before. I will also add FirstRow, which runs the query with the same parameters and returns the first row joined by "|", exactly as the inline expression did. A helper that formats a DataRow was another option, but taking the SQL directly is what makes the call sites short.

Then I will replace the inline joins in the test files with FirstRow. DriverCombo will pass strRouteID as a parameter, Saved will pass strCustomerID, and the customer lookup that concatenates intTableID will pass it as a parameter too. Queries that use fixed literals like '02' or 'ACME' can keep them. Like the old code, FirstRow fails if the result is empty, through Rows(0), so a missing row still fails the test. The existing assertions already cover the helpers: each expected string stays the same, so if they still pass, FirstRow matches the old formatting and the parameters bind correctly.